Three things in the main menu misbehave. In Change Player, each profile has a "-" button beside it, but a "-" further down the list does not reliably remove its own profile; only the first one is trustworthy. In Options, the volume slider can be pushed past its range, and the music follows the out-of-range value. The volume chosen in Options is saved on Back, yet at the next start the music does not come back at that saved volume. Each "-" should delete only its own profile and that profile's keys, the slider should stay within its range, and the saved volume should hold across restarts.

The menu test today checks that two names, Al and Alice, show up under Change Player, that clicking Al puts Al in field 0, and that the first "-" removes Al with all its keys while Alice's keys stay. Nothing covers a later "-". I will use three profiles and check the whole button order: each name, then its own "-", with the test harness numbering repeats as "- #2" and "- #3". Clicking "- #2" must remove Alice's neighbour Bob, so Bob_Score is gone, and leave only Alice, her "-" and Back. The index a "-" button acts on probably needs a look in the menu code, because it may be tied to the wrong row.

For volume, sliding to 5 should leave the JukeBox at 1, not 5, so the slider's value has to be clamped before it reaches the music. The restart case is about timing. In the scene setup the jukebox is built before the MainMenu object, so its Start probably runs first and takes the default volume before the menu's Start loads the saved one. I will build the MainMenu first and create the jukebox when I assign m.jukeBox, with a comment explaining the order. That is simpler than having the jukebox read prefs itself. To test this, Play gets a Restart that resets GameOptions.volume to 1 and builds a new Host on the same prefs file. After it, the JukeBox should play at 0.4.

Clamping also affects the pause menu's jump height slider, which will be held to the height the player has bought. The level test slides it to 2, so it must first set Tester_JumpHeight to 2, or the resume check would fail.